The test helpers need to support settings tests, where a password is often set. Today the restart helper always waits for the main window to appear. With a password set, the password window comes up and the main window stays hidden, so the helper can't be used for those starts. The password test in the jobs tests closes and reopens windows by hand instead.

Two more fixes are wanted. If the UI thread fails while starting, the tests should stop with a clear error rather than hang or die obscurely. The "raise a control's event" helper is copied into several test classes and should be shared.

Restart disposes every open form and clears the engine's download handler field through reflection. It then shows Forms.Startup and waits until Forms.Form1 is visible. That wait only holds when no password is set. When Saved.Password is set, Startup asks for it and the main window stays hidden until the user answers, so the wait never succeeds. The jobs test for the password gate works around this: it disposes the forms itself, shows the gate and pumps messages, and so skips the handler reset and the started flag that Restart takes care of. The new settings tests need to lock the program, restart it, and see the gate. So I will make Restart wait for either Startup or the main window to be visible. I will also document that the main window opens at once unless a password is set. Then the jobs test can simply call Restart.

I also want the caller to get something usable back; WaitFor probably returns a Boolean that callers assert on. Restart still returns Main(), so a password test can assert that the returned window is not visible, and a test without a password can assert that it is. I should check that Startup's own visibility behaves as I expect when no password is set, because the condition could become true before the main window shows.

StartThread builds the UI control, a timer and the thread-exception handler inside the new thread, and only then sets ready. If any of that throws, ready is never set and the test runner blocks on ready.Wait, or the background thread's unhandled exception ends the process with little context. I will catch the exception in the thread, store it, and still set ready. Application.Run is skipped in that case, and the caller then throws an InvalidOperationException that says the UI thread did not start, with the cause as the inner exception. The lambda assigns made and failure before ready.Set, and the caller reads them only after Wait, so reading them is ordered correctly.

Finally, JobsTests and BrowsingTests each hold a private Raise that invokes a protected On… method by reflection. The settings tests need it too, so I will move one copy into the shared module with fully qualified binding flags. I will delete the private copies and their now-unused Reflection imports. The settings tests should cover this: lock the program, restart and find Startup shown with the main window hidden, enter the password, and later confirm that a restart with the password deleted returns a visible main window.